The pictogram renderer misbehaves in several ways. Objects the map layer has hidden are still counted when pictogram layout is computed, so alignment is wrong. Stacked pictograms grow in the wrong vertical direction. Computed pictogram sizes are wrong: adapted sizes are thrown away, and symbol-based sizes are stored only for the first pictogram. Event registration can also happen when the map layer is not yet available. The wanted result is that pictograms are placed and sized correctly, hidden objects are ignored unless explicitly tested, and initialization does not assume the map layer exists.

InitDependencies currently calls RegisterEvents whenever _layer is non-null. RegisterEvents probably relies on _mapLayer too, so I also require _mapLayer to be non-null before registering. In the per-object loop that adjusts pictogram alignment, only deleted or grouped objects are skipped, which means objects the map layer has hidden still affect the result. I add a skip for objects where _mapLayer.IsObjectVisible_Impl(i) is false. That skip applies only when testInvisibleObjects is false, so callers that want invisible objects included still get them. The loop now uses _mapLayer without a null check, so I still need to confirm _mapLayer is always set on that path.

The grid placement computes graphP.Y as pos.Y plus curRow times the cell height, so each new row is pushed downward. The intended layout stacks rows upward from the anchor, so I subtract the row offset instead. Columns still move right as before. I should check which way the device Y axis points in this context, because the sign is only correct for one convention.

In the size computation there are two separate bugs. In the non-symbol branch, AdaptSize's return value is ignored. SymbolDescription is passed by value, so the adapted copy is discarded. Assigning the result back to sd fixes it. In the symbol-renderer branch, the size is written only at index symbolIndex. The array appears to be laid out as pictogram index times irRenderer.SymbolCount plus symbol index, so I fill that slot for every k in _data.Pictograms. I assume the array is allocated with that size, which still needs a look. Tests should check three things: hidden objects are excluded from alignment, the second row is drawn above the first, and the size is set for every pictogram slot.